Star boosters placed in a map are never built: the class has no constructor, so the level loader cannot create one from map data. In addition, its launch code calls a self-destruct step that does not exist. Placed boosters should appear, respond to the player, and disappear after launching.

Right now StarBooster has fields for cooldown, cooldownOver and enableDelay, and an Update, but it has no constructor. Nothing sets up its collider, its sprite or its player detection, and nothing gives those timers starting values. The launch path in Update adds aim * 400f to player.Speed and then calls AutoDestruction(true), which isn't defined anywhere. The sibling entities BlackHole, StarItem and Worhmhole all lack their EntityData constructors in the same way, so I'm filling those in too.

I'll give the booster a constructor that takes a position. It sets a Circle(10f) collider and a PlayerCollider that sets IsInsinde to true (the odd spelling is the existing field's name). It also creates the "starBooster" sprite and sets cooldown to 2, enableDelay to 0.2 and cooldownOver to 0.5. An (EntityData, offset) overload chains into it. AutoDestruction will set Over, turn off Collidable so the player can't trigger it again, and play "launch" or "destroy". The test should check that the "Galactica/StarBooster" id builds a StarBooster. It should also check that a launch plays "launch" and leaves the booster non-collidable.